The `Sex` enum uses all-caps member names such as `MALE`, which clash with the PascalCase naming used in the rest of the C# codebase. Rename its members to conventional casing so everything that compares against a sex value reads consistently.

This method picks the coefficients `a`, `b`, `c` and `d` for the energy formula by checking whether `Patient.UserInfo.Sex` equals `Sex.MALE`. Male gets 13.75, 5.0, 6.76 and 66.0. Any other value gets 9.56, 1.85, 4.68 and 655.0, as the comment notes. The comparisons don't need rethinking. Only the enum member name changes, so they must now refer to `Sex.Male`. The ternary structure stays as it is, and so does the fallback where anything not male takes the second set of coefficients.

Because the rename happens on the enum itself, every reference to the old names elsewhere in the project has to be updated together, or the build fails. I still need to check whether sex values get persisted or serialized by name, for example as enum strings in JSON or in a database column. If they do, stored "MALE" values may no longer map cleanly and would need a converter or migration. A test should confirm that a male patient still gets the 13.75/5.0/6.76/66.0 set and a non-male patient the other set.